On iOS, the settings and menu sections sometimes never appear. Each section is built after its own delay and hidden until the content-loaded callback reports that loading has finished. If that callback fires before a section exists, the section is added hidden later and stays hidden for good. Sections should show correctly whether they are built before or after loading finishes.

Right now, on iOS, settingContainer and menuContainer are given IsVisible = false when they are built. Each is built after its own delay. The DidLoadContent callback waits 600 ms, then sets loadingView and whichever containers already exist. Any container that is still null is skipped. The comment there says the 600 ms wait matches the settings build delay, so status and settings probably exist by then. The menu container can still be created later, and it is added hidden. Nothing ever turns it back on, so it stays invisible.

I could wait longer in the callback or poll until every container exists. Both are fragile and depend on timing. Instead I will keep the reported state in a field, _contentLoaded, set it from didLoad inside loadingAction, and have each iOS container take that value when it is built. The callback's existing null checks still cover containers that already exist. A container built later picks up the stored state. It starts false, so building before the callback still hides the section, as it does today.

A test should fire the load callback before the menu is built and check that the menu is visible once added. It should also check that the menu stays hidden if it is built first and the callback has not yet arrived.